Python callers who pass their own object implementing an interface parameter, such as an IAppointment destination given to INamedDestinationCollection.Add, should have it accepted. Today such objects do not get through as the interface. Host-defined implementations should work wherever the library expects that interface.

Right now the Add wrapper on INamedDestinationCollection takes the variant argument, unwraps it with GenericMarshaler.ToVarInstance, and casts the result to IAppointment. That handles a wrapped library object. A Python class that implements IAppointment is probably not a .NET IAppointment at all, so the cast can't give Add a usable value. The marshaler has ToTwinOrgnInstance, which takes the interface type and the interop class RwpCs_IAppoint_9B2612C7. I want it to hand back the library object when there is one, and otherwise bridge the host object through that class.

I'll switch this call to ToTwinOrgnInstance instead of adding yet another hand-written cast. I'll do the same everywhere an interface is taken by variant: ICustomSecurityHandler in the Document and PdfFileInfo constructors, the IAppointment setters, and ICosPdfPrimitive in CosPdfDictionary. Null is the edge case to watch. One comment says a null variant passes the old cast as null, and ToTwinOrgnInstance must keep that behaviour. Tests should pass Add a library destination, a Python-implemented one, and None, and check that each reaches the collection intact.